The reference-resolution branch mixes two cases: a root that is a RefBase gets unanchored and given a relative reference, while a non-RefBase root from a DataRowReference passes through. Repeated null checks hide this. Make it readable without changing behavior.

Right now, once a root is found, the else branch casts it with `as RefBase` and then checks `rTemp != null` three times: before unanchoring, before setting `RelativeReference = rp`, and when picking between `rTemp` and `root`. The outcome is correct. A non-RefBase root, such as a value reference from a DataRowReference, comes back untouched, and a RefBase gets wrapped in `RefUnAnchored` if it is anchored and then takes the merged path. But a reader has to follow every null check to see that the non-RefBase case skips all of that.

I will split out a separate `!(root is RefBase)` branch that assigns `root` directly. The RefBase branch can then drop its null checks. It must still wrap in `RefUnAnchored` before setting `RelativeReference`, because an anchored RefBase throws from that setter. Tests should confirm that a DataRowReference value root is returned as the same object. They should also confirm that an anchored RefBase root comes back unanchored, with its relative reference set to the merged path.